The throttle lever tracks a touch by its index, not by its finger. When another finger lifts, the lever jumps to the wrong touch or reads past the end of the touch list. A cancelled touch also never releases the lever. The lever should stay with the finger that grabbed it, and it should let go when that touch ends or is cancelled.

Today, when a touch starts the session, Throttle stores only its loop index in startSessionid. Later frames read Input.GetTouch(startSessionid). Touch indices are compacted each frame, so if an earlier finger lifts, the lever's finger moves down one slot. The stored index then points at another touch, or past the end of the list. The session also only ends on TouchPhase.Ended, so a Canceled touch leaves startSession true, and the lever stays latched to a stale slot.

I'll record the fingerId when the session starts. On each pass of the touch loop, I'll re-point startSessionid to whichever index now carries that fingerId. The end check will accept both Ended and Canceled. I'm keeping the index variable instead of searching by finger every time it is read, which keeps the later GetTouch calls unchanged.

The host test command needs an optional finger id so tests can drive this. The test should begin two fingers and lift the first one. Moving the second should then move the lever. After a cancel, a fresh touch must not grab it, and nothing should log a Throttle error.